Several menu buttons do nothing. On the home screen the scout button has no action, so players cannot reach the scout (gacha) menu from there. The office menu list stops at the user box and has no ranking entry. The ranking screen's own buttons (return, open ranking, vote, and the two sub-window returns) are not connected. The etc menu has no way back to the title screen. Each of these should work: scout opens the gacha menu, ranking and its status and vote panels slide in and out, and the title button returns to the title screen, where a tap logs in again.

This setup code builds each menu scene by hand. Button takes a path, a manager name and a method name, Make fetches or creates an object, and MenuWindow registers a window. The home Top block wires stage and present, leaves vote with no target, and leaves Top/Button_scout untouched. The office menu is a string array of "path:method" pairs that a foreach splits on ':' into Button calls, and it ends at 6_Menu_UserBox. office.rankingWindow is already assigned from root + "Ranking", but nothing inside that window is wired, so the window exists and cannot be reached or left. The etc TopWindow uses the same array pattern and has no title entry.

The cause is wiring that was never done, not broken logic, so I'll fix it in the same style. For home I add one Button line for the scout button, targeting MenuHomeManager.pushScout. I keep the lowercase form that pushStage next to it uses, because the manager probably names it that way. For the office and etc menus I append an entry to each existing array instead of writing separate Button calls, so the loop keeps handling them. The entries are 7_Menu_Ranking/Menu_ranking:PushRanking and Button_title:PushTitle, and the numeric prefix follows the grid ordering. I still need to check that MenuOfficeManager and MenuEtcManager actually expose those method names, and also PushTop, SelectRanking, SelectVote, ReturnRanking and ReturnVote, since Button only refers to them by string.

The ranking sub-windows need more than buttons. RankingStatusWindow and RankingVoteWindow have to start off-screen so the manager can slide them in. I place both at x = -800 through Make, with one chained assignment so they share the same start. I considered registering them with MenuWindow the way rankingWindow is. That would mean new fields on the office manager, which it probably doesn't need if it finds these windows itself, so I only fix their position. Because Make probably creates the objects if they are missing, the positions hold even in a sparse scene.

Edge cases are about direction. The windows must come back to -800, the side they entered from, and must not stay wherever they were pushed. Vote pushes status to +800 while the vote window moves to 0, and returning from vote must restore status to 0 and the vote window to -800. The title button also has to tear the menu down. MainScene and MenuEtcScene should be gone, with only the title scene loaded, so that a later tap logs in again as the same user and does not leave two scenes alive.

The tests should check positions after letting frames run. Clicking Menu_ranking puts Ranking at 0 and the office Top at 800. Button_ranking brings status to 0. Vote gives status 800 and vote 0. Returning from vote gives 0 and -800, and returning from status gives -800. The title return puts Ranking back at 800 and Top at 0, with no errors logged. A second test clicks scout and waits for MenuGachaManager, with MenuHomeScene gone and nowMenuSceneName set to MENU_GACHA. A third clicks Button_title from the etc menu and checks that only the title scene loads, then taps through and checks the same user id comes back.